The service order entity cannot carry much of the data that the service order workflow now deals with. It has nowhere to hold a remark or the warranty and liability flags. It also cannot hold the management type, supplier, material and nature details, repair price, service level and source names, or an external system's order number. The public-area equipment and fault, the maintenance equipment and building, the project code and name, and the closing-application details (title, reason, task content, detail, date, applicant) are missing too. Reading, closing and third-party exchange of service orders need all of this. The file also imports namespaces it no longer uses, and those imports should go.

Today the entity in ServiceLib.Entity is a flat set of auto-properties describing a service order, such as customer phone, followed by the attachment information. It is what gets filled when a service order is read and what gets serialized through Newtonsoft.Json for callers. It has no members for the extra columns and payload fields that the reworked service code handles. The new Service class inserts Remark, IsWarranty and IsTitle into SR_Services, so its reads and the closure and LS/BPM exchanges have nowhere to put those values on the entity.

I will keep to the style the class already uses: public auto-properties with a short Chinese summary each, placed before the attachment section. Backing fields or a separate extension class would add nothing. Callers and the JSON serializer bind by property name, so a flat addition is the least disruptive. The types follow how the values are used elsewhere. IsWarranty and IsTitle are int, matching the int parameters of Service.add. ManagementType is int and documented as 0 for self-delivered and 1 for sent out. The public-area and maintenance IDs are long, RepairPrice is decimal, and SubmitDate is DateTime.

Some names are odd. Of these, myProjectName and StyleSoures are unclear in form. I still keep them exactly as they are, because they most likely have to line up with column names or JSON keys used by the code that fills or consumes this entity. Renaming one would quietly break that mapping. Other code that reads or sets these properties still needs a look to confirm the spelling it expects.

There are edge cases around defaults. SubmitDate is a non-nullable DateTime, so an order with no closing application will carry DateTime.MinValue. Anything writing it to SQL needs a guard like the Year < 1900 check the Dispatching code uses for FinishiTime, or it will fail. The numeric fields default to 0, which reads as "not under warranty", "no liability" and "self-delivered". That is acceptable only if the readers treat a missing column the same way, and that probably needs checking in whatever maps data rows onto the entity. The string fields default to null, and serializers and SQL parameters must tolerate that.

I am also dropping the using directives for WorkFlowLib.Entity, BelleRia.Enums and BelleRia.Util. I believe nothing in this file references types from them anymore. A build will confirm it, and it removes a needless tie to the workflow library. Tests should pin three things. The project still compiles without those imports. A JSON round trip through Newtonsoft keeps every new property under its exact name, including the odd ones. A freshly constructed entity gives 0 for the flag and ID fields and MinValue for SubmitDate, so the persistence guards can be relied on.